The session admin pages are cluttered with one-off local variables: a value is awaited or computed into a temporary, then copied straight into a property or used once. Examples are the loaded session rounds, the parsed result JSON used only to read GameName, and the task returned by InvokeAsync that is only passed on to SafeFireAndForget. This makes the loading and round-detail paths longer and harder to scan. The same pattern appears on the closed-sessions page too. The code should read more directly and consistently across these pages, with behaviour exactly as it is today.

Today the page does several things through throwaway locals. When a session is chosen from the URL or from the list, it awaits API.GetSessionRounds into a local called rounds and then assigns that to BendStats_Session_Rounds. The session's round count and its bet, win and jackpot sums are then recomputed from that property. When a round's detail is opened, it deserializes Resultdata into RoundTotalResult. It then parses the same string again with JObject.Parse into totalResult, only to read the GameName token. At the end of the refresh paths, it stores InvokeAsync(StateHasChanged) in invokeAsyncResult and calls SafeFireAndForget on it. When more than 1000 sessions come back, it does the same with InvokeAsync(callModal) through modalResult. None of these locals is read a second time.

Nothing is broken. The need is readability and consistency. Each temporary adds a line and a name the reader has to track. It also hints that the value might be used again, and it never is. I am doing the same tidy-up on the closed-sessions page, where ReplayLink, ChosenSession and GameName go through identical temporaries. In the rendered rounds table I am dropping the casts to Round and the local round variable in favour of reading from context directly. After that, the pages look alike.

I am inlining each expression into its single use, not restructuring. The comment above the re-render says plainly that InvokeAsync is queued and not awaited because the earlier awaits use ConfigureAwait(false). So I keep the calls fire-and-forget through SafeFireAndForget rather than turning them into awaits. Awaiting them would change when the method completes, and that is not what I want here. I also keep ConfigureAwait(false) on the round fetch, and I keep the separate JObject.Parse for GameName exactly as it is. Folding it into the deserialization or changing how the token is read would alter behaviour and is outside this cleanup.

The edge cases are about ordering and evaluation, and inlining keeps both. BendStats_Session_Rounds is still fully assigned before ChosenSession.rounds, bet and win are computed from it. GameName is still set right after deserialization and before the part-result totals are built. The part totals are built before the result total because the result total is taken from the part results. In the sessions refresh, the modal is still queued before the last row is removed with RemoveAt. The guard on Count() being above 1000 is untouched, so 1001 rows still leave 1000. Each expression is evaluated once, just as the local was.

Since behaviour should not move, a test mostly guards against regressions. After selecting a session, ChosenSession.rounds should equal the number of loaded rounds, and bet and win should equal their sums. An opened round's RoundTotalResult.GameName should match the GameName in its Resultdata. Given 1001 sessions, the list should end with 1000 entries and the modal should be invoked. These checks should give the same results before and after the cleanup.